The export/picture settings dialog does not remember what the user accepts: scale, absolute pixel and millimetre sizes, which sizing mode is chosen, aspect-ratio locking, resolution, file format, colour depth and the last folder all reset on the next open. The accepted values should persist per user and come back the next time.

Today AdjustSettings is an empty method, while LoadSettings already reads values back from the registry under regKey. So nothing written means nothing read, and every session starts from defaults. The fix is to make AdjustSettings the mirror of LoadSettings. It opens or creates regKey under HKEY_CURRENT_USER and stores each field under the same value name LoadSettings looks for. That includes the existing misspelling "SetAbsMillimiter", because correcting it only on the write side would break the round trip. The boolean flags are written as strings via ToString, probably because LoadSettings parses them that way; I need to check that this matches. The numeric values are stored directly.

For edge cases: when regKey is null I skip saving entirely. I store DefaultPath only when filename is set, taking the directory of its full path. Any registry failure is swallowed so a save problem never blocks the dialog. A test should save some values, reload them, and check every field round-trips, including the mode flags and the folder.